The message-composing activity works, but it is harder to read than it should be. Several locals have names that mislead. A progress dialog is called `msgBuilder`. A Base64 intent extra is called `api`. Message text is just `s`, and the text-length and line-break counters are `tInt` and `numOfEntries`. There are also redundant casts, throwaway temporaries and alias variables for the activity. I want the code cleaned up so each name says what it holds and the needless noise is gone. Behaviour must stay exactly the same: the same messages, images, sizes and error handling.

The activity does three main things. It reads a Base64 UTF-8 extra into a watermark prefix. It sends text messages through a chain of `InitPublicMsg` and `SendPublicMsg` calls, and image messages through `CreateMsgResource` followed by the same two, with a progress indicator shown throughout. It renders tip-tile images whose width and text size step with the text's length and line-break count. All of that is correct. The problem is that the names hide it.

`msgBuilder` is the worst case. It is a `PxtDroidCore.ProgressIndicator`, not something that builds messages, and it appears in both posting paths: shown, reset between stages, and cancelled on every early return. I'll call it `progress`. The extra variable `api` actually holds Base64 text that becomes the watermark, so it becomes `base64Text`. In the send path, `s` is the outgoing message with the watermark prefixed, so it becomes `msg`. In `CreateTipTileImageWithText`, `tInt` is simply `text.Length` and becomes `textLength`. `numOfEntries` is computed by subtracting the length of the text with "\n" removed, so it counts line breaks, and `numOfLineBreaks` says so. Since the comment there already talks about "line breaks", the code will now match its own explanation.

The gravity handlers cast `BtnTextLeft`, `BtnTextCenter` and `BtnTextRight` to `ImageView` before calling `SetColorFilter`. I want those casts gone. First I need to check that these properties are declared as `ImageView` or a subclass. If they are plain `View`, dropping the cast won't compile, and I would keep it. The watermark checkbox and seek-bar handlers store `await ShowProgressAsync()` in a `status` local used only once. I'll fold that into the condition, matching the form the gravity handlers already use. The image-picker and file-send paths in the other activities keep a `ThisActivity = this` alias inside lambdas. A C# lambda captures `this` directly, so passing `this` to `CreateMsgResAndPost`, `SendFile` and `System.IO.Path.Combine(TempStoragePath, …)` behaves identically.

I considered a broader refactor. The two posting methods share the init/send/cancel/toast sequence almost word for word, and a helper is tempting. But that changes structure and control flow, and this pass is meant to carry no risk. So I'll limit it to renames, cast removal and inlining. I'm also leaving alone the slightly redundant check in the extra-reading code, which sets an empty string and then tests `IsNullOrEmpty` again. It behaves correctly, and folding it is a separate decision.

Renames in C# can collide silently. Before calling the local `progress` or `msg`, I need to confirm the class has no field or property with that name. A local would shadow it, and any later reference meant for the member could change meaning. Every use of each old name has to be covered, including all the early-return `Cancel()` calls in both posting methods. Otherwise the build fails, or worse, a stale identifier still resolves to something else.

Since the intent is no behaviour change, tests should pin the existing behaviour rather than anything new. For the tile sizing, the comment's own example is a good check: 250 characters on 3 lines gives 600 px width and text size 32. Past 400 characters or 20 breaks, the maximum is 800 px and size 24. Line-break thresholds alone should push the size too. For the watermark, a valid Base64 extra should be prepended to the sent text. Invalid input should leave the prefix empty. The payload should be the Base64 of the UTF-8 bytes. The progress indicator must still be cancelled on each failure path and after sending.